The discovery code uses unclear local variable names, such as an exception called `empException`, loop variables like `tmp` and `empRcv`, and counters like `cntTem`. They make the SSDP parsing and list-checking logic harder to read. Rename them to plain, descriptive names without changing any behavior.

In the IPv6 normalize helper, `IPAddress.Parse` is wrapped in a catch of `System.FormatException`. The caught exception is named `empException`, which says nothing useful. It is logged through `m_Log.Fatal` and then wrapped in an `SdkException` with the message "AdvertiseByeByeV6 IPv6Normalize Exception". Other discovery code has the same problem with `empRcv`, `cntTem`, `tmp`, a `port` variable that actually holds a colon index, and `master` for a MAC string. I'm renaming the exception to the conventional `ex`, and the others to `entry`, `countBefore`, `line`, `colonIndex` and `macAddress`.

This is a pure rename. The log call, the message text, the rethrow as `SdkException` and the return of `objIPAddress` all stay as they are. The main risk is missing an occurrence, which the compiler would catch for locals. Existing behavior tests for parsing and list checks should pass unchanged. No new test is needed beyond confirming the build and the existing suite.